This helper class misbehaves in several small ways. Downloaded and captured images leak handles and memory. The captured-screen-to-image conversion yields an empty image. Saved image files stay locked. Reading a registry value that doesn't exist goes through an exception. Writing a DWORD above the signed 32-bit range fails. The random-permutation routine repeats when called quickly and is not uniformly shuffled. I want images to load fully and release their resources, files to be closed after saving, missing and large registry values handled cleanly, and the permutation to be uniform and different from call to call.

The image paths share one pattern: resources are created and never released. The web loader sets `StreamSource` to the response stream and calls `EndInit`, but the response is never closed. Without `BitmapCacheOption.OnLoad`, WPF may read the stream lazily, so I can't just close it. I'll set `CacheOption` to `OnLoad` so decoding happens inside `EndInit`, then close `rep` immediately afterwards. The screen capture creates a `Graphics` for the copy and another for scaling, and neither is disposed. When scaling happens, the original full-size `recImage` is also left alive. I'll dispose `gc` once `CopyFromScreen` returns. In the scaling branch I'll dispose `gc2` and `recImage` after `DrawImage`. The odd chained assignment `gc2 = gc = ...` is harmless, because the old `gc` is already disposed by then.

The conversion to a WPF image is the actual functional bug. `scaleImage.Save` writes the PNG into the `MemoryStream` and leaves the position at the end. The `BitmapImage` then reads from that position and gets nothing. Seeking back to the beginning before `BeginInit` fixes it. Both that function and the one that saves the capture to a file own `scaleImage`. I'll dispose it in a `finally` in each, so it is released on success and on error alike. This probably requires `scaleImage` to be declared outside the `try` in both places, and I need to confirm that. The conversion already loads inside the `using` block, so the bitmap's own caching there still needs a look.

`SaveImage` opens a `FileStream` inside the `try` and never closes it, so the file stays locked until finalization. I'll hoist the variable above the `try`, set it to null, and close it in a `finally` with a null-conditional call. That covers the case where the constructor itself throws.

In the registry readers, `GetValueKind` throws when the value name is absent. Today that lands in the surrounding catch and the default comes back by accident. Checking `GetValue(strKey) != null` first makes "missing" an ordinary branch instead of an exception. On the write side, the DWORD value is a `uint`. The registry API converts it to a signed int, so anything above `int.MaxValue` makes `SetValue` fail and the method returns false. Passing `unchecked((int)nValue)` stores the same bit pattern. The reader already undoes this with `(uint)(int)`, so the round trip is consistent.

The permutation builds a new `Random` seeded from `DateTime.Now.Millisecond` on every call. Calls within the same millisecond get identical orders, and there are only a thousand possible seeds. The swap index also comes from `Next() % m` over the whole range, which is the known biased shuffle. I'll use a single static `Random` and pick `j` with `Next(i, m)`, which makes it a proper Fisher–Yates shuffle. One caveat: `Random` is not thread-safe, so I should check whether this is called from multiple threads.

Tests should pin down the following. The permutation always contains each of 0 to m-1 exactly once, including m of 1. Back-to-back calls differ. Position frequencies are roughly uniform. Reading a missing string or DWORD returns the default without throwing. Writing 0xFFFFFFFF succeeds and reads back unchanged. The captured image converts to a `BitmapImage` with non-zero dimensions. A file written by `SaveImage` can be deleted right away.